The dynamic delegates built for methods, constructors, property accessors and fields behave incorrectly for common member shapes. A virtual method runs the base implementation instead of the target's override. Abstract and interface methods cannot be invoked through the generated delegate. A constructor of a struct returns an unboxed value where an object is expected. The typed getters and setters pass a value type straight into or out of an object-typed slot without boxing. These delegates should dispatch the way a normal C# call would, and they should move values between value types and reference types correctly.

Today every IL-emitting path that invokes a method calls through with OpCodes.Call. That covers the general method invoker, the untyped MemberGetDelegate and MemberSetDelegate builders, and the typed MemberGetDelegate<T> and MemberSetDelegate<T> builders for properties. The comment in the method invoker even states it outright: a virtual method runs the implementation named in the MethodInfo, not an override. For a reflection helper that is rarely what a caller wants. If someone takes a MethodInfo from a base class or an interface and invokes it on a derived instance, they expect the derived behaviour. On top of that, a Call to an abstract or interface method has no body to run, so those members are effectively broken. I'll pick the opcode from the member itself: Callvirt when IsVirtual is true, Call otherwise. IsVirtual is true for abstract and interface methods, so one condition covers all three cases. Static and non-virtual instance methods keep Call and behave exactly as they do now.

I could use Callvirt for every instance method, since C# does that to get the null check. But Callvirt on a value-type method needs a managed pointer or a constrained prefix, and the paths here load the target with a cast. I still need to confirm what EmitCastToReference and the local-load paths leave on the stack for struct targets. So I'll keep the change narrow and only switch virtual methods. This does not make virtual methods on boxed structs fully correct. That case probably still needs a look.

The constructor branch emits Newobj and then returns whatever is on the stack, while the delegate's return type is object. For a struct, Newobj leaves the raw value, which produces invalid IL or garbage. The method-result path already uses EmitBoxIfNeeded for return types, so I'll apply the same helper to the constructor's DeclaringType. For reference types it should be a no-op.

The typed field and property delegates have a related gap. The comments say T is returned or stored "unchanged" and rely on the caller's assignability check. That check probably lets a value-type member pair with a reference T, for example an int field read as object, and the value then crosses unboxed. I'll emit Box with the member's type when the member is a value type and T is not, on the field getter and on the property getter after the call. For the setters I'll box typeof(T) when T is a value type and the field type, or the setter's single parameter type, is not. I won't add unboxing for the reverse direction, a reference T into a value-type member. The existing assignability rules presumably don't allow it, and it would need Unbox_Any plus type checks.

Nullable<T> members fall into the value-type branch. Box on a Nullable produces null or the boxed underlying value, which matches normal C# semantics. Setters that pass a reference T into a value-type parameter stay unsupported, as they are now. The comments that describe the old behaviour need rewriting so they no longer promise that no boxing happens.

Tests should cover several cases. A virtual method and a virtual property getter and setter overridden in a subclass should, when invoked through the base MethodInfo, run the override. An interface method and an abstract method should be invokable on a concrete instance. Creating a struct through its constructor delegate should return a correctly boxed value. Typed getters with T as object should work over int fields and int properties, and typed setters with T as int should work into object fields and object-typed property setters, with the stored value read back intact. Non-virtual and static members should keep working as they do now.